When a database call fails while loading ledger journal lines, the lines with debit/credit, or the last line number for a kladde, the error is logged and emailed but then swallowed. Callers carry on as if nothing went wrong. Failures should reach the caller so they are not silently ignored.

Each of the three methods, get_ledger_journal_lines, get_ledger_journal_lines_w_debit_kredit and get_ledger_journal_Last_line_number, wraps its db call in a try/catch. The catch calls Log_files.Error_log_email with a timestamp and the method signature, and then falls through. Whatever follows the catch runs next, probably returning an empty or default result. A caller can't tell "no lines" or "no last line number" apart from "the database failed," which can hide errors or lead to wrong line numbering.

I want to keep the logging and then rethrow with a bare `throw;`, not `throw ex;`, so the original stack trace survives. Returning a sentinel value instead would still leave every caller having to check for it. The callers of these three methods probably need a look to see whether they expect to handle an exception now. A test should force the db call to fail and check two things: the exception reaches the caller, and the error is still logged.